When an enemy dies while going to get a fire extinguisher, the extinguisher can end up with no colliders and missing from the extinguisher list. Once that happens nobody can pick it up or use it again. Dying mid-fetch should leave it as usable as dying with it already in hand.

In the death path, the code calls EmptyHands and OpenInventory. Later it re-enables the colliders of the extinguisher and adds it back to MainGame.Get.Extinguishers, but only when exting is set and rightHand still has a child. Two cases slip through. First, the enemy is still on the way to the extinguisher, so it is not parented to the hand. Second, EmptyHands has already detached it, and then rightHand.GetChild(0) at that later point is either gone or refers to something else. The extinguisher was already pulled from the list and had its colliders turned off when the fetch began, so it stays stranded.

I'll work out which object it is before EmptyHands runs. If exting is set, take the hand's first child when the hand holds anything, and otherwise fall back to lastUsedItem's transform. Then I restore that object instead of reading the hand again. One edge case: exting is set but lastUsedItem is null, which should simply skip the restore.

The extinguishing coroutine also has to be changed. It should pass its own ext to QuitExtinguishing, and it should drop the grabber reference when it is interrupted while the extinguisher is parented to the grabber.

A test should kill an enemy at each stage: while fetching, while grabbing, and while holding. Each time it should check that the extinguisher is in the list exactly once and has its colliders enabled.